The report viewer test that drives Mono's "Find Report File(s)" open dialog is flaky. It can fail on a fresh machine that has no desktop folder, because Mono's dialog opens there when it has no last folder. It can also misbehave when the timer acts on a dialog that is not yet visible, or acts on it more than once. The test should pass reliably on any machine and run on a single thread, the way a host's windows do.

Right now the test writes the report files into db.Folder, calls manager.ShowReportViewer, and starts a 50 ms timer. On each tick the timer looks for any open form titled "Find Report File(s)", fills the DropDown-style ComboBox with the quoted paths, and clicks Open. There are three problems. The timer matches the form even before it is visible, while its controls may still be forming. It never stops, so later ticks can hit the same dialog again. And Mono's open dialog starts in its last folder or on the desktop, and a fresh machine may not have a desktop, which probably breaks the dialog before the test can drive it. To fix this, I point XDG_DESKTOP_DIR at db.Folder before the viewer opens. That folder exists and holds the test files, which is better than creating a desktop folder on the host. I also require f.Visible in the filter and call user.Stop() as soon as a dialog is found, so the timer acts exactly once.

Since WinForms under Mono serves one thread at a time, I also set MaxParallelThreads = 1 on the assembly's CollectionBehavior, next to DisableTestParallelization, and update the comment to match. The test itself should still show that the viewer loads all the named files through the dialog. It now sets XDG_DESKTOP_DIR for the whole process, without restoring it, and runs without depending on a desktop folder.